Internal diagnostic logging in the receiver code calls LogLogger but passes severity levels taken from the public OLLogger API (DEBUG, WARN). The internal logger should offer its own named severity levels, so implementation code stops depending on the public logger's constants.

LogLogger already defines numeric verbosity levels such as VERBOSITY_LEVEL_NORMAL, VERBOSITY_LEVEL_INFO, VERBOSITY_LEVEL_DEBUG and VERBOSITY_LEVEL_FULL. Callers in the receiver code still pass OLLogger.DEBUG and OLLogger.WARN into LogLogger.logMessage and printStackTrace. That ties the impl.util logger to the public API's constants, and their numeric values may not line up with the verbosity scale LogLogger filters on. I will add named aliases to LogLogger that map onto the existing verbosity levels: ERROR, INFO, DEBUG, LOG_TRACE_LEVEL_WARN, LOG_TRACE_LEVEL_TRACE and the INT_* message levels. I am using aliases instead of having callers write VERBOSITY_LEVEL_* directly so that call sites keep reading as severities.

Warnings map to VERBOSITY_LEVEL_NORMAL and debug maps to VERBOSITY_LEVEL_DEBUG. Both receiver files switch over, and other callers in the project probably need the same replacement. A test should confirm that a WARN-level message is emitted at normal verbosity and that a DEBUG message is suppressed below debug verbosity.